When an Avalara tax result is mapped into our DORRORELTaxResult, the per-jurisdiction tax details from each tax line never appear in the result. A line carrying state and city details should yield one detail per jurisdiction, each tagged with its line's tax code. Without them, callers lose the tax breakdown.

In MapOntoTaxResult the result object is built with the totals, and then each TaxLine is walked. For each line, MapOntoTaxDetail is called on the whole tl.TaxDetails collection and the line's TaxCode is set on what comes back. That returned detail is never added to dgRes.TaxDetails. The mapping treats a line as though it had a single detail, and then drops that one as well. So the result ends up with no details at all, and a line with several jurisdictions could never be fully represented even if the object were kept.

The fix is to loop over every TaxDetail in each line and map it on its own with MapOntoTaxDetail(td). Each mapped detail then gets tl.TaxCode and is appended to dgRes.TaxDetails, so order follows line order and then detail order. This relies on MapOntoTaxDetail accepting a single TaxDetail, and its signature probably needs a look. The test should build one line with tax code "P1" and two details, "STATE" and "CITY". It should assert that both come out in that order and that each carries "P1". That check catches both the dropped details and the collapsing of a line's details into one.